The tutorial path code in TutorialGameModeHandler is hard to follow because its local variables have generic names. In evaluateSpawnedTile, the list of a row's tile columns is just called `list`. In evaluateTutorialLine, the list of line points is also called `list`, and the loop's column index is called `item`. A reader has to work out that one `list` holds column indices and the other holds world positions, and that `item` is a `j` coordinate next to `i`. Rename these locals so the code says what it holds. Behaviour must stay exactly the same. The same cleanup is going on in other handlers.

evaluateSpawnedTile adds the spawned tile's column `j` to the list for its row `i` in tutorialTileCoordinates. On even rows it sorts that list. It then compares the first and last entries with the first column of the previous row (if that row is at or after moveTutorialStartI) and of the next row (if that row is before moveTutorialEndI). If the previous row starts after this row's first column, or the next row starts before this row's last column, it reverses the row so the path snakes. evaluateTutorialLine then walks the rows in order and collects Vector3 points at (j + 0.5, 0.01, i + 0.5). Each point must be either one row ahead in the same column, or in the same row with a column step of at most 1. It stops at the first break and passes the array to onMoveTutorialLineUpdate.

The problem is only naming. Both methods call their list `list`, even though one holds ints that are column indices and the other holds world positions. The inner loop variable `item` hides that it is the `j` matching the outer `i`, even though the comments already talk about rows and columns. I will rename the row list to `columns`, the position list to `linePositions`, and the loop variable to `j`. Those names fit the existing firstJ/lastJ and previousRowFirstJ naming, and they make the adjacency check read directly against lastI and lastJ.

I considered pulling the nested ternaries for previousRowFirstJ and nextRowFirstJ out into a helper. I am leaving them alone. That would be a structural change, and this pass should carry no behavioural risk. I also keep the `-1` and `int.MaxValue` sentinels and the `System.Math.Abs` call exactly as they are.

Renaming `item` to `j` needs care, because `j` must not clash with anything else in scope. The method already has `i` from the outer loop and `lastJ`, and nothing else named `j`, so the rename compiles cleanly. Every use of the old names has to change: the Add calls, Sort, the Count and index reads, Reverse, the lastJ assignments, the Vector3 constructor and the final ToArray. A missed one would fail to compile rather than silently change behaviour. The other handlers in the same cleanup are probably independent, and each one is its own rename.

A test should confirm that nothing changed. Spawning tiles that form a snaking path across even and odd rows should produce the same ordered line positions as before. It should also check that a gap in columns, or a skipped row, still cuts the line at the same point.